Two problems with how element data is set up. New elements start with the concrete equivalent defined "by EC2", but they should start with it calculated from the environment characteristics. Also, when the section type changes, the wrong Section side-menu entry is shown or hidden. The deflection entry should be hidden for circular and polygonal sections and shown for all other section types.

The constructor sets SelectedWayOfDefinedConcretEq to WaysOfDefinedConcreteEquivalent.By_EC2. Users then have to switch it by hand to get the environment-based calculation, which should be the starting point. I change only that one default to CalculationFromEnviromentCharacteristic. The related defaults stay as they are: _DefinedByUserConcreteEquivalent at 16, _AgeOfConcrete at 365 and _AgeConcreteFirstLoading at 28. Saved projects probably load their own stored choice, but I still need to check that deserialization does not reset it to the constructor default.

In the section-type handler, the non-circular, non-polygonal branch calls App.SideMenuItemVisibiliteVisibilite for the Section group. The index it passes is (int)Operation.General_PostDimLim. That value comes from a different enum than the ones the side-menu entries for CalculationGroup.Section are probably indexed by. It likely points at an unrelated entry, or at none. I'll pass (int)CalculationType.Deflection in both branches, so the condition and the true/false logic stay the same and only the target entry changes. A test should check that after setting Circular or Polygonal the deflection entry is hidden, and after setting another type such as rectangular it is visible. It should also check that a new element reports the environment-characteristic method.